The STP client tests leave their configuration folders behind: each call to the config helper creates a temporary directory that nothing ever cleans up, so every run leaks scratch files into the temp location. Tests that build a client from a config should delete that directory when they finish, as the archive fixtures already do.

Right now `STPClientTests.Config` creates a `TestDir`, writes `analog/default.json` and `config.json` into it, and returns only `dir.Path`. The `TestDir` object is dropped, so its cleanup never runs and the directory survives the test. Callers like `ServerList` and the tech-cycle test in the other test class pass the string straight into `new STPClient(...)`, so there is nowhere to dispose it.

Rather than adding a separate cleanup call, I'll have `Config` return the `TestDir` itself. Each caller then holds it with `using var conf` and passes `conf.Path` to `STPClient`, which matches how `archive` and `server` are already scoped. I'll also drop the explicit `Directory.CreateDirectory` for `analog`, because `dir.File` probably creates parent folders already; I still need to check that before relying on it. Both call sites must change, since the return type changes. The tests should keep their current assertions and pass as before, with the config folder gone afterward.